A payee's payment history page shows nothing useful today. Opening it should load that payee's payments from the back end and list them in sections by month, newest first. When the load fails, the page should show the empty state, and the failure should still reach the app.

The API helper interface has no method for a payee's payment history. The payment history view model therefore has no way to ask for it through the helper. I'm adding a member to the interface that takes the payeeId and a cancellation token. It returns a named tuple of the payment list and an ExceptionResponse, so the caller gets either the history or the failure. The implementation wraps _udbPaymentService.GetPaymentHistory in the existing WithError helper and converts Item1 to a list. I chose a named tuple over the Tuple<T, ExceptionResponse> shape that some other members use because the view model can read TransactionsDetails and Error by name. The name TryGetPaymentHistoryWhitPaging keeps the "Whit" spelling, which is unclear but is what callers will bind to.

There is an edge case. When WithError returns null for the data, the list comes back null, so the view model has to treat null as "no history" and show the empty state. The page also needs bindable properties for the commands and collections, and TransactionWrapper needs Title and Transactions for its sections. A test against a local HTTP server should check that the sections come back by month with the newest first.